In this invoice-posting code, the list that holds the Mikro VAT table is called `venergi`. It is declared in two places and used to look up each stock line's VAT pointer. The name means nothing and reads like a typo, so anyone tracing how `sth_vergi_pntr` is chosen has to stop and work out what it holds. Neighbouring classes are getting the same clean-up of unclear local names. This code should use a plain, descriptive name for the loaded tax list, with no change in behaviour.

In both posting methods, the code loads the whole `vw_GendataVergi` view into a list with `ToList()` before it builds any lines. For each stock movement it then takes the first entry whose `vryuzde` equals the line's tax percentage and converts its `VERGI_NO` to a byte for `sth_vergi_pntr`. In the first method the percentage comes from `satirlar.TAXPER`. In the second it comes from `satirlar.MAINSTOCK.TAXES.TAXPER`. The only problem I'm fixing is the name `venergi`, which says nothing about VAT or taxes. The same view is loaded in a sibling class into a list I'm naming `taxes` there, so I'll use `taxes` here too and the codebase will use one term for it.

This is a pure rename. Each declaration is local to its own method, so I rename both declarations and both `FirstOrDefault` calls and touch nothing else. Other names in the file may be unclear too, but I'm keeping this change small so it is easy to check that behaviour is unchanged. I am not restructuring the lookup, such as building a dictionary keyed by percentage or sharing one list between the methods. That would change when and how the data is read, which goes beyond a naming clean-up.

The existing edge case stays as it is. If no VAT row matches a line's percentage, `FirstOrDefault` returns null and reading `VERGI_NO` throws. The exact `double` equality comparison is also untouched. A test only needs to confirm that the code compiles and that posting an invoice gives the same `sth_vergi_pntr` for each line's tax rate as before. Nothing outside these methods refers to the old name, since it is a local variable.